When loading a synoptic from a ZIP archive fails, the archive file stays open. That keeps it locked, so it cannot be replaced, deleted or reopened until the process ends. The file should be released whether loading succeeds or fails.

The loader opens the archive with `new ZipFile(File.OpenRead(Archivo))` inside a try block and iterates its entries. If anything throws, the catch logs the error through `ZALREBEX.Log.Logger.Log`, raises `Avisador.AvisaError` and returns null. Nothing on that path closes the `ZipFile` or the stream under it, so the handle leaks. I have not checked whether the success path closes it either, so that still needs a look.

I'll declare `zf` as null before the try so it is in scope afterwards, and close it with `zf?.Close()` in a finally block. That covers the success return, the catch return, and the case where the constructor itself throws and `zf` stays null. I'm keeping the existing catch because it does the logging and user notification. A `using` block would also work but means restructuring the method. Closing the `ZipFile` should also close the stream it was given, though that is worth confirming for this library. If the success path already closes `zf`, a second `Close` probably does no harm, but I should confirm that too. A test should load a corrupt ZIP, expect null, and then check that the file can be deleted or reopened for writing.